The terms dialogs are plain WinForms forms, so callers such as the renderings edit window factory have to deal in Form and System.Windows.Forms. The term edit window also declares its own modal-show method. All these dialogs should be shown through one shared subsystem modal-window contract instead of through WinForms types.

Right now NameAdaptorForm, SelectOccurrenceScopeForm, EditRenderingsForm, WordPrefixesAndSuffixesForm and GuessRenderingsForm derive only from Form. The public factory CreateRenderingsEditWindow returns a Form, which leaks WinForms into the public surface of Paratext.Terms. ITermEditWindow declares its own IDisposable and ShowModalWindow(IComponent) pair, returning AlertResult. I want these dialogs to implement IModalWindow from Paratext.SubsystemInterfaces. The factory can then return IModalWindow and drop its System.Windows.Forms import, and ITermEditWindow can extend IModalWindow in place of its hand-rolled members.

For NameAdaptorForm that means adding the using and the interface. Whatever IModalWindow requires, probably ShowModalWindow and disposal, has to be satisfied, maybe by a shared helper in PtxUtils.UI.Winforms; I still need to check that. Callers that used Form members on the factory's result need a look. A test should confirm each form can be shown modally through the interface and that OK and Cancel map to the expected result.